The new definition dialogs need to edit copies of model objects, such as catalogue connections and section drafts. Often these are typed only as a base class or as object. Copying one today yields an object of the declared type, not the real one, so the draft loses its concrete type and its fields. Copies should keep the value's actual type.

ModelCopy.Copy serializes the value to JSON with the shared Settings and deserializes it as T. That works when T is the concrete type. The dialog code, though, often calls it through a base type or through object, for example a ComboBox's SelectedItem in the connection pickers. Deserializing as object gives back a JSON token tree rather than a model object, and deserializing as a base class drops the derived state. The fix is to deserialize to value.GetType() and cast the result to T. That is simpler than asking every caller to supply the concrete type. The class is also internal today, and the GUI components live in their own namespace. It probably has to become public so those components can reach it. Whether they sit in a separate assembly still needs a look.

The Project re-owning step stays as it is. There is one edge case: with a null value, GetType now throws, whereas the old call probably returned null. Callers such as OnPick, which can fire with no item selected, need a look. Draft always passes a non-null fallback. A test should copy a derived instance through a base-typed and an object-typed call and check that the copy has the same runtime type and equal JSON. It should also check that the copy is a different instance.